The logo-handling code in the document manager reads poorly. In the two methods that show the logo on the waiting dialog, the value read from the settings is a Base64-encoded image, yet the local holding it is called `logoUrl`, which suggests a web address. The method that fetches and stores the owner's logo and help URL uses underscore-prefixed locals (`_logoBase64`, `_helpUrl`) that look like fields. It also builds a throwaway response object before assigning the real one. I want these names and this setup made clear and consistent, with no change in behaviour, so the code is easier to follow and maintain.

Two methods read `ReadWriteSettingsXML.Instance._logoBase64Current`. Each checks it against null, decodes it with `ConvertBase64ToImage` into a `Bitmap`, and sets it as `_waitingDialog.ptbLogo.Image` with `PictureBoxSizeMode.StretchImage`. In both, the local is called `logoUrl`. That is wrong: the source field is named as Base64 and the decoder expects Base64. A reader could easily think a URL is being turned into an image, or mix it up with the help URL handled nearby. I'm renaming the local to `logoBase64` in both places. The null check, decode and picture-box setup stay exactly as they are.

The write method, which logs "DocumentManager_WriteLogoBase64InXML", does three odd things. It first creates `new GetOwnerResourceResponse()`. It then leaves a blank line with stray whitespace. Finally it overwrites that object with the result of `_webServiceManager.GetOwnerResource(...)`. The first object is never used, so I'm declaring the variable and assigning the service result in one statement. The null check that follows still works unchanged: if the service returns null, the variable is null either way. The default instance never reached that check anyway.

Inside that method, `_logoBase64` and `_helpUrl` are plain locals. The underscore prefix makes them look like fields, next to real fields such as `_webServiceManager` and `_waitingDialog`. I'm renaming them to `logoBase64` and `helpUrl`. They are passed to `new LogoHoGoInfor(...)` and `WriteLogoHelpURLSettingXML(...)` in the same order as before. I'm leaving some things alone because renaming them would reach beyond these methods. That covers the `LogoHoGoInfor` constructor call whose result is discarded, the unclear class name itself, and the settings field `_logoBase64Current`. Changing those would need a look at their definitions and other callers.

Every rename is local to its method. No signatures change and nothing outside these bodies references these locals, so no other file needs editing. I'm also leaving the mixed tab/space indentation on the first `if` alone, apart from the lines I touch. Because behaviour should be identical, any test should pin down the existing contract. One case: a Base64 setting still produces a stretched logo in the picture box, and a null setting leaves it untouched. Another: a non-null service response writes the same Base64 and help URL to the settings and returns true.